A big push started while the pusher is less than 2 units from its back position can go wrong on a slope. The stroke may never start properly, or the pusher may jump. The push should start smoothly from where the pusher is and still finish.

In the big-push coroutine, phase 1 looks for a starting point on the curve. It keeps adding 0.01 to _counter and re-evaluating Lerp(_fwdPosition, _backPosition, _animCurve.Evaluate(_counter)) until that point lies within 0.01 of the pusher's current position. The loop has no upper limit. When the pusher sits on a slope, or the curve is steep, each 0.01 step can move the curve point past the pusher by more than 0.01, so no step ever lands close enough. The counter then runs past 1, and the stroke either jumps or never ends.

I will stop the search after one pass, at _counter < 1. Along the way I keep the step that came closest, and use it when no step falls within 0.01. This is better than making the steps finer or the tolerance looser, because a match is still not guaranteed that way. The test should start a big push with the pusher between 0.5 and 1.9 from _backPosition. It then checks that the per-frame jump in z stays at or below 0.5 and that _bigPushing clears.